Each protocol client has its own native wrapper for reading a transfer's tag, size and progress, even though these are the same native operations everywhere. The SSH and SSL verification answers are also spelled differently from client to client. Worse, behaviour differs: when this client sees a fingerprint it has already accepted, it asks for the known-hosts file to be updated, while the others accept the key one time only. I want one shared set of transfer accessors and one consistent set of response values. In every client, a remembered matching fingerprint should be accepted once without touching known hosts, and anything else should abort.

This client reads transfer metadata through GoogleCloudNativeAPI in three places. It calls GetTransferTag when it registers a transfer in idTransferMap and again when it raises Progress. When a transfer finishes, it calls GetTransferSize and GetTransferProgress, because the last progress callback may not carry the final figures. The Google Drive, WebDAV and FTP clients do the same through their own GoogleDriveNativeAPI, WebDavNativeAPI and FtpNativeAPI copies. These accessors do not depend on the protocol, so I am moving every client onto one TransferNativeAPI. I am not keeping per-protocol wrappers that just forward to it. That would leave five names for one entry point, and the drift in the response enums shows that parallel copies do not stay in step.

The SSH callback has the real inconsistency. After a fingerprint has been stored in sshFingerPrint, a matching key here returns SSH_SERVER_UPDATE_KNOWNHOSTS. A mismatch, or the case with no handler, returns SSH_SERVER_ABORT. The other clients use their own names for what should be the same answers, such as SSH_SERVER_ONE_TIME, SSH_SERVER_UPDATE_ONE_TIME, SSH_SERVER_DENY and SSH_SERVER_DENY_TEMPORARILY. I am settling on SSH_SERVER_AUTHENTICATION_ONE_TIME and SSH_SERVER_AUTHENTICATION_ABORT. For this client the first is a change in behaviour, not just a rename: a repeated key is trusted for the session and is no longer written to known hosts. The comment above the check has to say that. The rest of the logic stays as it is. The handler is asked only when no fingerprint is stored yet, its answer is returned as given, and the fingerprint is remembered whatever it answered.

The value goes back to native code as an Int16 cast of the enum. So I still need to check that the enum's underlying numbers for the new members match what the native side expects for one-time acceptance and abort. A wrong number there would silently turn into a different decision. The other clients also move to SSL_CERTIFICATE_ONE_TIME and SSL_CERTIFICATE_ABORT. This file's OnSslCertificateVerify is not being edited here, so it still needs a look in case it refers to a retired SSL name. Any other callers of the old per-protocol accessors or the old enum members need the same check.

Tests should cover the SSH paths. With no handler, the callback returns the abort value. After the handler has been consulted once, the same fingerprint returns the one-time value and a different one returns abort. Tests should also check that the tag used as the idTransferMap key equals the id passed to Progress. On completion, Size and Progress should hold the values read from the native transfer.